The export command hard-codes its template workbook and export folder with backslash-separated Windows paths, unlike the forward-slash paths the test suite uses for the same export folder. It should find the template and write exports with those forward-slash paths, so the command can run under automated tests as well as in Revit.

Right now the command builds FilePath as a verbatim string with backslashes, pointing at the Excel template on D:. It also builds codingfilepath the same way, pointing at the LorlazaBuliding resource folder under Program Files. FilePath goes straight into a FileInfo for the ExcelPackage. The new label tests declare their export folder with forward slashes, and the other command's PathString and FilePathString are moving to forward slashes as well. Forward slashes are accepted on Windows and read as separators elsewhere, so writing both paths that way keeps the folder strings consistent. I keep the same drives and folder names. The trailing separator on codingfilepath has to stay, because file names are probably appended to it directly; that still needs a look.

I also drop the System.Windows using. Before that I need to confirm nothing in this file depends on it. It is probably there only for a message box, so I should check which MessageBox type the file ends up resolving. A test should confirm the template opens from the forward-slash path and that output lands in the export folder the tests expect.